A long capture started with "--long-capture" should behave like a real session: its process stays alive for as long as the capture runs, and a cancel request from elsewhere ends both the capture and the process cleanly. Today only the controller's stop flags are checked in-process, so neither outcome is guaranteed.

The existing LongCaptureTests drive LongCaptureController inside the test process. They check that a stop request sets IsStopRequested and that MarkFinished clears it. That shows the flags work, but not that a separate capture process notices a cancel and reacts to it. That separate process is how a long capture really runs. It could exit early, before anything is cancelled. It could also ignore RequestCancel and run forever. It could even be torn down without its capture reaching the end, leaving the state behind. The production path that waits for and acts on the cancel probably needs a look too, so that it holds the process open and finishes the capture properly.

So I want an end-to-end test. It launches the app's own assembly with "--long-capture" and waits up to 30 seconds for long-capture.state to appear in SettingsStore.SettingsDirectory. It then checks that the process has not exited after 2 seconds, calls RequestCancel, and expects an exit within 30 seconds. Calling MarkFinished first clears any stale state left by an earlier run. The test must also check that the state file is gone at the end. That pins down that the capture itself finished, and not merely that the process died.